The web service updates provider proxy misbehaves in two ways. With a wrong password, Connect still reports success. Calls that read cloud containers or workshop data on a proxy that was never connected come back empty. Connect should report the service's actual result, and these queries should work without an explicit prior connect.

Today the proxy's validateControlService creates the WCF control service, sets its Credential and calls Connect, but it throws the returned SuccessStateMessage away. It only touches IsServiceInMaintenanceMode to check that the instance is alive. So unless it has already returned for a missing credential, Connect on the proxy always goes on to Reload and returns TrueMessage, even when the server rejected the credential. I will store the connect result in a field in both places where validateControlService connects, and have Connect return it when it is unsuccessful. I will also assign IsServiceInMaintenanceMode rather than discard it, so that probe keeps a value.

GetAvailableCloudContainers, GetPendingWorkshopParticipants and AreAnyWorkshopsScheduled return cached fields that probably only Reload fills. On a fresh proxy those fields are probably empty or null. Each of these methods should call Connect first when IsConnected is false. Doing that inside validateControlService instead would make Connect recurse into itself. The test should cover two cases: a freshly resolved proxy with the valid fixture configuration returns the single container "140-3000001", and with the "falsch" password both IsValidCredential and Connect report unsuccessful.